The view's key-check code still imports the export types from the old RSG namespace, but the model now lives under LORVIVIO. It needs to compile against the new namespace. The comment describing the unused-conversation comparison also states the direction backwards, which misleads readers.

This view file imports `RSG.Model.Dialogue.Export` to reach `KeyExtractor` and `CompareFiles`. The export model is now declared under `LORVIVIO.Model.Dialogue.Export`, so the old using no longer resolves. The fix is to point the using at the new namespace. Aliasing or fully qualifying each type would add noise for no benefit. Other files that still reference RSG namespaces probably need the same update, and I should search the project for them.

The comment above the comparison says it finds keys that are in the script literals file but not in the extracted keys. `CompareFiles.Compare` does the opposite: it raises `KeyNotFound` for each key in the keys file that the literals file lacks, meaning conversations no script uses. I'll reword the comment to match. Behaviour doesn't change, so a successful build and the existing export tests are enough checks. A test could pin down that `Compare` reports only keys missing from the literals file.